The validation issue kinds place MisroutedComponent right after Component, which shifts the numeric value of every kind after it. The established kinds should keep their positions, with MisroutedComponent last. The doc comments on both enums should also say plainly what each enum means.

Today ValidationIssueKind lists Component and then MisroutedComponent, then Binding through Alarm. Each of those later members is one higher than it would be without MisroutedComponent. Anything that relies on the underlying integers gets different numbers from what the older ordering gave. That could be persisted issues, serialized payloads or switch tables keyed by value, and each of those still needs a look. I am moving MisroutedComponent to the end so Component through Alarm sit in their plain order and the new kind takes the next free value. I am not pinning explicit numbers on every member, because the other enum in the file relies on declaration order. The summary comments get reworded. ValidationIssueKind now says it describes the kind of saved object an issue is about. ProcessRepairScreen says None means the issue is not a process issue.

Dropping the explicit "= 0" on ProcessRepairScreen.None keeps it at zero, since it is still the first member. A default-initialised screen therefore still reads as None. Any data already written with MisroutedComponent in second place would decode wrongly after the reorder, so I should check whether any such data exists. A test should pin the integer value of each ValidationIssueKind member, and pin that ProcessRepairScreen.None is zero.